In the rule tree, unticking a child should untick its parent once no child is still selected. Today a disabled child counts as if it were still selected. The parent then stays ticked even when every enabled child is cleared, and the tree no longer shows what the user actually chose.

When a node is unticked, the upward walk loops over nodParent.childNodeList.list. It clears setFlag if any child's SelectState is selected or disable. A parent with even one disabled child therefore never satisfies the "no child remains" test. A non-Expression parent keeps its tick even after every enabled child is unticked. Disabled is a state the user cannot change, so it should not count as a live selection. The fix is to test only for SelectStateType.selected.

Expression parents already untick on any child change, so for them only the setFlag input changes. The guard that only a selected parent is changed stays as it is, so disabled and unKnown parents still keep their state. The comment describing the rule needs to drop "or disabled". The other screen with the same loop gets the same edit so the two screens treat disabled children alike. Tests should cover a parent whose children are all disabled or unticked, which should now untick, and a mix with one selected child, which should stay ticked.